The title lobby's ride-detail, things-shop and upgrade buttons do nothing today. Clicking "show ride detail" should open the player screen on the ride currently shown, with its name in the header and its things not draggable. The close button should shut that screen again, so lobby players can look at a ride before taking it out.

Right now the static Inventory method builds the whole UiPlayer screen (equip rows, item views, the other side, the detail with its actions, the stat list) and then, in the same body, builds UiPlayerInfoManager with its tab ToggleGroup and the open and close wiring. The lobby needs the same UiPlayer under its own canvas, but without the inventory's tabs or open/close. It has no way to ask for just the screen, and copying the construction would let the two drift apart. So I'm splitting Inventory into two pieces. An internal Screen(canvas) builds and fills the UiPlayer and returns it. A private Tabs(info, canvas, r) does the manager part, taking the R it needs from that player. Inventory then just calls Tabs with Screen(canvas).r, so the trade stage behaves as before.

The lobby setup calls Screen and deactivates r.root and r.closeBtn. It gives closeBtn a Button wired to ToggleOff, and wires btn_showRideDetail, btn_thingsShop and btn_upgradeRide. Ride has to supply GetSiSs and GetName for the screen to show it. The test should click next ride and then show detail. It should find txt_playersName set to Buggy, type Ride and canDragUSI false, then check the name is gone after closeBtn, with no StandIn errors.